Lookups of colour and size rows through the shared data tables are wrapped in explicit casts to the row type they already return. This adds noise and makes the lookup code across the module harder to read. The goal is to remove the redundant casts and keep the behaviour unchanged.

Right now the code calls FindByClrGIdClr on SharedData.DataClr.TDefClrView and FindBySizeGIdSize on SharedData.DataSize.TDefSizeView, then casts each result to TDefClrViewRow or TDefSizeViewRow. The variables are already declared as those row types. The casts only make sense if the finders return a less specific type. On a typed table the generated Find methods probably return the typed row, so the casts are redundant. I'll confirm that in the typed dataset before removing them, because the compiler will reject the assignment if I'm wrong.

With the casts gone, the null checks before reading ClrName and SizeName stay as they are. The lookups behave the same and nothing reaches the UI differently. The same cleanup applies where sizeRow is fetched and where the TDefSku table was held in a temporary variable only to call Select. Tests that fill the grid and resolve size rows should give the same results as before.